Inserting estates or buildings from an empty view currently fails. The generated statement ends in "VALUES" with nothing after it, so MySQL rejects it. An empty view should be a harmless no-op that reports success, so callers don't need to guard against having nothing to save.

Right now insertRows builds one value tuple per row of the view and joins them after "VALUES". With zero rows the join gives an empty string, so the command text is "INSERT INTO <table> (...) VALUES ", which is a syntax error. insertEstate probably reports failure, and the building insert would hit the same problem through patInfo_insertBuilding. I could make each caller check the row count, but that duplicates the check, and callers expect a MySqlCommand back. So I'll keep returning a command and, when sRows is empty, set its text to "DO 0". That statement runs, touches nothing, and lets the existing execute path succeed. The unused @staff parameter stays attached, which should be harmless.

I'll also update the doc comment. The test should insert an empty clone of the estate table first and assert it returns True, then do the real insert.